Multistore simulations hand out share wrongly when a shopping trip has no real winner. A product a store does not stock can still receive part of a trip's choice: on a trip to a store where the respondent knows none of the stocked products, the unstocked products share the trip among themselves. Separately, a granular trip where every product's availability is zero makes the simulation hang. A store trip should only ever credit products that store stocks, and a trip where nothing can be stocked should be skipped so the run finishes.

In both the store-based and the granular paths, the code masks out products not in the store by setting their utility to int.MinValue. It then takes the maximum and splits the trip evenly across every entry equal to it. If the best stocked utility is itself int.MinValue, the masked products tie with it. That can happen when the respondent does not know any stocked product, which probably pushes those utilities down to the same sentinel. All of them get counted, so unstocked products pick up share. If nothing is stocked, every product ties and all of them share the trip.

The fix is to count ties and hand out the split only among entries that are actually available: storeavailability in the first path, prodinstore in the granular one. I could pick a different sentinel or add an "any available" check. But the sentinel can still collide with real utilities, so restricting both the count and the assignment by the availability mask is the direct fix.

The granular path has a second problem. The loop that redraws prodinstore until something is stocked never ends if every entry of ppa is at or below zero. It does this in both places that draw trips. I skip those trips with continue before the loop and update the comment that currently warns about the hang. I still need to check whether skipping a trip affects how sop is later normalised.

A test should pin down that a single store stocking P1 only, with respondent 1 not aware of P1, gives P2 a share of exactly 0.